The Import_Export code no longer builds against the current NavegaDoc data library. RefreshDocumentAccountingInfo stores the result of DocumentWraper.GetAccountingStatus in a type the library no longer exposes under that name. It also imports namespaces that are gone or unused. The project needs to compile again so document accounting info refreshes as before.

RefreshDocumentAccountingInfo reads the accounting status of an XElement document into a local typed as DocumentEnums.AccountingStatusSrc. It then reads the document's accounting entries with DocumentWraper.GetAccountingEntries. GetAccountingStatus now probably returns DocumentEnums.AccountingStatus, so the local's type no longer matches and the file fails to compile. The fix is to declare the local with the type the method actually returns. I won't add a conversion or cast: the rest of the method works on the value as an enum, so a straight rename keeps the logic the same. If any comparisons further down refer to AccountingStatusSrc members, they need a look too.

The usings for Elredor.NavegaDoc.Utils.ExtensionMethods and Elredor.NavegaDoc.Data.Multilenguaje probably point at namespaces that moved or are unused here, so I drop them. Afterwards I need to check that no extension method or Multilenguaje call in this file depended on them. A test should confirm the method still updates the accounting status and entry number on a sample document.